The code no longer builds. The `AnimationType` enum's members have been renamed to a single canonical set, and this service's primary/secondary animation reconciliation still refers to members that are gone. The reconciliation should keep its current behaviour under the current names: the two slots never clash on HD radar, and classic radar stays mirrored across both.

In the `PrimaryTectonicSettings.AnimationType` switch, the current code handles three cases. If the primary is `BuiltInRadar`, a secondary that is also `BuiltInRadar` is bumped to `RainViewer512`. If the primary is `NoaaRadar`, the secondary is forced to `NoaaRadar`. Otherwise, a secondary equal to the primary falls back to `BuiltInRadar`. None of those members exist in the enum anymore, so I need to map them onto the current names.

The mapping I'm using is `HdRadar` for the built-in HD product, `Radar` for the classic radar that gets mirrored, and `CompositeRadar` for the alternate secondary. That matches how the view models now label and group these products.

I'm keeping the switch structure and the conditions exactly as they are and only changing the constants. Folding `deprecated_hd_radar` into the first case is tempting, since elsewhere it counts as HD, but that would change behaviour. I'll leave it for a separate look.

A test should pin four things:
- HdRadar/HdRadar resolves to HdRadar/CompositeRadar.
- A Radar primary forces a Radar secondary.
- Any other equal pair makes the secondary HdRadar.
- Distinct pairs are left untouched unless the primary is Radar.